Several test classes open on the main menu by each repeating the same first-start script: consent as an adult, confirmations and waits. Tests that need an owned product also mark it bought by hand before the store starts. This duplication drifts between files and clutters the tests. One shared way to reach the main menu, optionally with a product already owned, is wanted. Stale "J9/J10"-style journey labels in the test comments should go too.

ShopTests keeps its own s_ToMainMenu array: "wait 6", the Key2 and Key0 taps, then three ConfirmButton taps with waits between them and "wait 8". The commander test builds a new Play, calls UnityPurchasing.TestMarkPurchased("commander_vik"), and only then runs that array. The commanders-mode tests do the same inside _StartMatch. The purchase has to be marked before the store starts, so the marking has to come first, right after the Play is built. Play.OnMainMenu already runs this exact script without the purchase. The clean fix is to give it an optional purchase argument that it marks before running the script. I prefer that to keeping a second helper next to it. A null argument leaves current callers unchanged.

In this file the commander test becomes a single chain: Play.OnMainMenu("commander_vik"), then the shop and the CommandersTab. The local array and the UnityEngine.Purchasing using directive are no longer needed. The class comment loses its J9/J10 labels. The assertions on VIK being shown as Owned should still pass. That shows the marking still happens before the store starts. If the order slipped, the product would show a price instead of Owned.